The RTF object model's internal classes are public, so they leak into the library's public API. Examples are TocField, HyperlinkField, FieldBase, Paragraph2, TextRun, the section, header and footer types, the bookmark types and IRtfContent. Users see and can depend on implementation types that are not meant to be supported. Only the intended public surface should stay visible.

Today TocField and HyperlinkField are declared public. They derive from ParagraphFieldBase and FieldBase, which are public abstract classes, and they implement interfaces such as ArgumentedField, IFieldHost, IRtfContent, GroupNode and ILayoutable. Their constructors and much of their state are already internal, so outside code can barely use them. The types still appear in the public surface, though. I want to make them internal. C# will not compile a more accessible class over a less accessible base class, so the whole hierarchy has to narrow together.

That covers FieldBase, FieldWithCode, ParagraphFieldBase, RtfContentBlock, RtfObjectCollection, Paragraph2, ListItem, Table2, Style2, the bookmark types, ChangeTracker, the PageAddedHandler delegate, and the IRtfContent interface itself.

I also need to check every truly public type for members that expose any of these types, such as properties, events or method signatures. Those members must be narrowed too, or replaced. A test should reflect over the assembly to check that these types are no longer public, and that the build still succeeds.